Several IxdeZo.Data enums, such as EquipColor, EquipPos, FashionPos, JewelType, JewelEffectType, MatchedHeroType, ReceiveState and SkillType, have no typed push helper on ObjectTranslator. Today only HeroType, ChatLineTypeEnum and ChatRoomStatus have one. The wrapper set for the data types needs these enums handled the same way, so every wrapper in the build compiles and registers cleanly and Lua scripts get these enum values back like any other wrapped enum.

The ObjectTranslator partial class has one small helper for each of three IxdeZo.Data enums: PushIxdeZoDataHeroType, PushIxdeZoDataChatLineTypeEnum and PushIxdeZoDataChatRoomStatus. Each one just forwards to the generic Push(L, val). The wrapper set has grown to cover equipment, fashion, jewels, skills, matched heroes and receive state. Those wrappers probably expect a typed helper for each enum they return or set, and right now nothing provides one for the new enums.

I'll follow the existing pattern exactly and add one helper per new enum, each delegating to Push(L, val). I won't write any special enum caching or custom marshalling, because the current helpers do none, and matching them keeps behaviour identical to how HeroType already reaches Lua. I'll order the helpers alphabetically by enum name. That means moving the HeroType helper down among the new ones rather than leaving it first. I must move it, not copy it, because a second PushIxdeZoDataHeroType with the same signature would not compile. The rest of this partial class, beyond these helpers, still needs a look to confirm nothing else refers to the old order or duplicates one of the new names.

For tests, the existing HeroType __CastFrom test already covers enum round-tripping. The broader check is a test that walks every type in the XLua.CSObjectWrap namespace, invokes its __Register and asserts the Lua stack top is unchanged afterwards. That catches any wrapper that is missing a helper or leaves the stack unbalanced. Alongside it, a test that a struct such as ObscuredInt, changed by a method call from Lua, is written back belongs with the same wrapper set.